A variable attachment node's centre dot comes out twice the intended size. The filled dot under the asterisk should be two line widths across, not two line widths in radius. An oversized dot looks wrong next to the asterisk strokes and misrepresents the drawing.

In the cdxml processor, the variable-attachment branch computes fillCircleDiameter as lineWidth * 2. It then passes that value straight into the CircleConfiguration constructor. That constructor's second argument is a radius, so the dot ends up two line widths in radius, which is double the diameter the variable name and the comment intend. The fix is to pass fillCircleDiameter / 2. I prefer that to redefining the local, because the name already states the intended size and the code keeps reading as diameter-then-radius. The fill and zero stroke settings stay as they are.

The test should parse a single VariableAttachment node at 60 40 and cast the processed result to CompositeShapeConfiguration. It should pin down that there is exactly one CircleConfiguration centred on the node position, with radius 0.6. That is probably the default line width of 0.6 times two, halved, and the project's defaults still need a check. The test should also assert three SegmentConfiguration entries for the asterisk, so the shape's overall makeup is covered too.